The project-groups dialog reads the current source and target languages and opens help through older helpers that the rest of the converter's forms no longer use. It should use the same language settings and help routine as its sibling dialogs. That keeps column captions and help behaving consistently across the UI.

Right now frmProjectGroups takes the source language from ConversionOptions.SourceLanguage and switches on ConversionOptions.TargetLanguage to set the column captions, such as colConvertedFolder's "Converted VB Project Folder". The help link calls Utility.ShowHelp. The neighbouring forms have moved to CSharpSource.SourceCodeType and CSharpSource.TargetCodeType, and frmTypeReplacement already reports errors through AppUI. That leaves this form as an outlier. If these two places ever disagree about the current language, the captions could name the wrong language. I'll switch the constructor's reads to CSharpSource and the help link to AppUI.ShowHelp. I'm keeping the existing switch bodies, so source languages other than VB and C# still show the designer caption "Source Project".

The form works alongside AddProjectToGroupForm and frmProjectGroup. I'll add using aliases so it can refer to them as frmAddProject and frmGroupName, which are probably the names its code uses further down. I still need to check the rest of the file for leftover ConversionOptions or Utility references. A test should set each target language and confirm the converted-folder column caption matches. It should also confirm that clicking the help link opens helpTopic.